The server round-trip test in GameServerTests keeps its own private helper for running frames until a condition holds, which duplicates the shared frame-running helper in Part1World. The shared helper only waits five seconds, which is too short for real HTTP round trips. I want one shared wait that allows up to twenty seconds, used by the server tests too, so the two copies stop drifting apart.

GameServerTests has a static RunUntil that starts a Stopwatch and calls FrameLoop.Run(int.MaxValue, ...) with a stop condition of done() or more than 20 seconds elapsed. Part1World already has a public RunUntil, described as running frames until the condition holds while giving HTTP real time, but capped at five seconds. The server test needs the longer bound because it waits for the game's sync to replace the "nogid" GameId and then for GetOpenMultiPlayerGamesData to bring the game back. That is why the local copy exists. Rather than keep two helpers with different limits, I'll raise the shared one's cap to twenty seconds, update its doc comment to match, and have both waits in the test call Part1World.RunUntil. The UnityEngine using then looks unused in this file, so it can go.

A longer cap only costs time when a condition never comes true. In that case a failing test takes longer to report, and passing tests finish as soon as their condition holds. A timeout never counts as success, because the test still asserts afterwards that GameId no longer contains "nogid" and that a distinct received game with that GameId is in mlGameList. Other callers of Part1World.RunUntil probably depend on the limit only as an upper bound, but that still needs a look.